When a Mutterpass CDA document contains a code element that has no "code" or no "codeSystem" attribute, the organizer and encounter lookups stop at that element and quietly return only what they collected before it. Any matching organizers or encounters that come later in the section are lost, with no error. One incomplete code element should not hide valid data elsewhere in the document. The wanted behaviour is that such an element simply does not match, the search carries on, and every matching entry in the section is returned.

Each of these lookups walks a section's children, finds "code" elements and compares their attributes with the requested code and code system. Examples are GetAllOrganizersWithinEntryRelationFromSection, the encounter search and the code/codeSystem helper near the end. The comparison reads codeNode.Attributes["code"].Value and the codeSystem attribute's Value directly. If either attribute is absent, the indexer returns null and dereferencing it throws. In the methods that wrap the walk in a try, a bare catch returns the list built so far. The comments describe this openly: the search ends, and organizers after the failing node are skipped. So a single malformed code element cuts off the rest of the results, and the caller cannot tell a short list from a complete one.

The cause is a missing null check on each attribute before reading its value. I will add a check that both attributes are present, in the same short-circuit condition as the comparison. An element without them then just fails to match, and the loop moves on to the next child. The comparison itself stays as it is: Equals on both values, exact and case-sensitive.

The code suggests other options. One is a try/catch inside the loop around each node, but that is heavier and would also swallow unrelated faults in the same node. Another is to treat a missing attribute as an empty string. That could match a caller who passes an empty code, which is not what anyone means. A third is to drop the outer catch altogether. That would change how a missing section behaves for callers, and this task does not ask for that. Explicit null checks are the smallest change that matches "skip this element". I apply the same guard everywhere this pattern appears, including the two loops that may not sit inside a try, so all lookups treat malformed code elements alike.

The comments also have to change. The summary at the top of GetAllOrganizersWithinEntryRelationFromSection should say that a missing section gives an empty list and that a code element without its attributes is skipped. The comment inside the match block and the catch comments that talk about partial lists are no longer accurate. After this change, the remaining way into those catch blocks is probably a missing section, where the list is still empty. There is one wrinkle: the first method's comment says LocateSection runs outside the try, so how a missing section reaches its catch there still needs a look before I commit to the new comment wording.

On edge cases: a node whose Name is "code" is an element, so Attributes itself should be non-null and only the indexer lookups can be null. In the encounter search, the rule that adds an encounter only once, even when several organizers or code elements match, is untouched. The outer catch in that method still returns the list as before. An element that has "code" but not "codeSystem" must not match even when its code value is equal.

Tests should pin down the key case. Build a document where a code element lacking codeSystem (and another lacking code) comes before an organizer with a valid matching code, then assert that the later organizer is returned by every affected lookup. Tests should also check that a missing section still gives an empty list, that matching stays case-sensitive, and that an encounter holding several matching organizers still appears only once.